Dropped items saved with a world chunk lose their registry index once it reaches 10 or more. Only the first digit of the index is stored, so such an item reloads as a different asset. Items lying just left of or below zero can also be filed under the wrong chunk. Saving should keep the full index and place every item in the chunk that actually contains it.

When a chunk saves, each child of ItemsRoot that lies in that chunk gets a code made of a category digit followed by its index in the registry array. NumberInt reads only BlockSaveNum[1] - 48. A block at Blocks[10] gives the code "110", but only the 1 is stored, so ItemsToSave records the wrong asset. The inventory, HoldingItem and drop paths all read codes the same way, so they need to parse the whole suffix too, or they will disagree with what a chunk writes. Here, I keep the subtraction for the single category character and parse the remainder with Convert.ToInt32(BlockSaveNum.Substring(1)). A fixed two-digit width would be another option, but it would break every existing code such as "12".

There is a second problem in the same method. itemPos casts item.position to int, and that truncates toward zero, so an item at x = -0.5 becomes 0 and is matched to the chunk at 0 rather than the one below. Math.Floor rounds toward negative infinity, which matches the chunk boundaries. The existing remainder step-down loop should then probably behave correctly for negatives. A test should fill the registry so that Blocks[10] exists, drop that block into a chunk, save, and assert that the stored index is 10 and not 1.